Several places hard-code the solid-obstacle collision layer, either as the literal layer 8 or as the mask 256. These include the horse's movement cast, the carriage placement checks and tree setup. If the layer ever moves, these checks silently stop matching each other. The layer should be defined once and used consistently everywhere.

The horse movement loop calls Physics.CapsuleCast with the literal mask 256, and its comment explains that this means layer 8. Tree colliders elsewhere set their layer to 8 directly. The carriage placement check and the shaft capsule checks also pass 256. Nothing ties these numbers together, so the bit shift exists only in a reader's head. Changing the layer in one spot would quietly break collision in the others.

I'll refer to a single shared constant, Countryside.SolidLayer, and build the mask as 1 << Countryside.SolidLayer at each query. That keeps layer and mask in agreement. I prefer this to a second constant holding a precomputed mask, because two constants could drift apart again. The comment should mention SolidLayer instead of 256. Behaviour doesn't change while the constant equals 8. A test would pin down that the horse still stops .025 short of a tree collider and that triggers are still ignored. Other uses of layer 8 or mask 256 probably exist in the project, and I still need to search for them.